Invalid template items, and probably items already marked as handled, still get processed in the table view, column view and string cell value requirement checks. These checks should act only on valid items that have not already been handled, the same way other template sections should.

The three requirement loops in this part of TemplateEngine (RequireTableView, RequireColumnView and RulesForStringCellValues) get their items from GetTemplateItems(Of T). As far as I can tell, that returns every item of the type without checking validity. A malformed or already-handled item can then raise checks or errors it should not. GetValidTemplateItems already does the right filtering. It keeps an item only if it is of type T, IsValid is true and IsAlreadyHandled is false. I'd rather route every loop through that one helper than add IsValid checks inside each loop body, because the rule then lives in one place. The unit-resolution loops handle the skip inline, which shows how easy it is for one loop to miss it.

The helper currently returns List(Of TemplateItemBase), so each caller gets the base type back. I'll make it return List(Of T) and DirectCast each item, so loops like For Each requireTableView As RequireTableView get a typed list. The same switch applies to the data-transformation loops (SwapColumns, TrimStringCellValues, FindAndReplace, SetCellValues, CopyCellValues) and to the DefineGroup collection that uses GetItemsOfType. While I'm in there, I'll give the untyped For Each variables explicit types. A test should load a template with one invalid item and one already-handled item of each of these kinds and check that neither is processed, while valid siblings still are.